The milk step of the cooking tutorial has no test coverage. When the player presses on the milk carton "Mi", the hint should switch to the stove, and on release it should switch back to the milk hint. Also, the hand step that milk sets looks wrong (7). I want the milk step pinned down by a test, like the pot step already is.

The drag test scene registers the hint objects and the draggable items. The draggable items are apple1, sugar, Pot and knife. The last sequence in that test ends with the pot: releasing "Pot" hides "handstove" and shows "handpot". Milk is not exercised at all. In Drag, the milk branch enables "handstove", disables "hand_milk" and sets GameManager.Instance.hand to 7. That value looks like a step-number mistake. The press is probably meant to hand control to the stove step, which would be 6, so I am changing it to 6. I still need to check how the hand value is compared elsewhere before I trust that.

For the test, I add "hand_milk" to the hint objects and "Mi" to the draggable items, so GameObject.Find resolves both. After the pot step I show the milk hint. Pressing "Mi" should then leave handstove shown and hand_milk hidden. Releasing should reverse that. The release assertion depends on Drag's release logic for "Mi", which I should confirm restores hand_milk. Asserting both sprites together catches a half-applied toggle.